The column-migration step in TablesConfig still refers to the old trading table row types: FinResult, Deal, Order and Position. Those names no longer fit the table row models that now live in the TradingTables namespace. The code that adds the SymbolTypeTitle column to older saved layouts for the financial results, deals, orders and positions tables needs to point at the current row types. That keeps the project building and keeps the upgrade working, so users with existing table settings still get the symbol-type column, visible and 30 wide, when they upgrade.

The method in TablesConfig looks up each table's saved column dictionary in Core.ProgramCore.ConfigManager.Tables.ColumnsInfo. It checks whether the count matches an older layout: 7 columns for TableType.FinResults, 11 for Deals, 8 for Orders and 5 for Positions. If it does, it adds a SymbolTypeTitle entry at order 1, visible, with width 30. The dictionary key and the column name both come from nameof on FinResult, Deal, Order and Position. The row types the tables bind to are probably now FinancialResultRecord, DealRecord, OrderRecord and PositionRecord in TradeApp.Models.Tables.TradingTables. So the old references either fail to resolve or point at the wrong type.

I will keep nameof and only change the type it is taken from, adding a using for TradeApp.Models.Tables.TradingTables. I could hardcode "SymbolTypeTitle" as a string, but that would lose the compile-time link between the config key and the bound property. A rename would then drift silently. nameof only gives the member name, so the stored key stays "SymbolTypeTitle" as long as each record type keeps a property with that exact name. That is what existing saved configs and column lookup depend on. I still need to confirm that each record type actually has SymbolTypeTitle. The count thresholds and the column settings stay as they are, so dictionaries already upgraded to the larger count are not touched again.

Other files are also adjusting usings and aliases, such as VolumeDensity and VChart, so the type moves probably cause name clashes elsewhere. I need to build the whole solution to catch any other leftover references. A test should load a configuration with the old column counts and check three things. SymbolTypeTitle is added once with order 1, IsVisible true and Width 30. Dictionaries at any other count are left unchanged. The key matches the property name the grid binds to.